The coffee shop's first shift in the built test city is an ordinary shift: no one explains the job. In the game, the first shift is Bat's tutorial. Bat greets the player, and the end of his first dialog brings one customer to the counter. Serving that customer brings Bat back with his next dialog, and finishing that dialog ends the shift and shows the results. The city setup should reproduce this flow so it can be exercised end to end. The existing coffee-shop shift tests must keep getting normal shifts.

Right now the coffee-shop shift tests build the city with the core scene plus the city's workplace setup. They grab the spawner whose WorkPlaceName is "Coffee Shop" and run shifts that start spawning customers straight away. The workplace setup creates no Bat, no tutorial dialog and no tutorial customer flag, so the first-shift flow from the game can't be exercised at all.

What's missing is a tutorial NPC wired to the coffee shop. I plan to build it in the workplace setup. Bat becomes a disabled object at a fixed x and is assigned as the spawner's TutorialObject. He gets a marker, an indicator and a DialogManager that uses the shared dialog box. He also gets two BatTutorialTriggerCustomer steps. The first triggers a new customer and, when that customer is served, sets dialog 2 and shows Bat's marker. The second ends the tutorial. Every customer also needs the indicator manager, because the tutorial customer probably relies on it.

Once the setup marks the shop as first-time, every existing shift test would silently become the tutorial. I could add a second build path for the tutorial. Instead, the test helper gets a tutorial parameter and sets shop.isFirstTime from it after building. That keeps every existing test on normal shifts. For the tutorial test I build the full main city rather than only the core scene plus the workplace setup. The dialog pages live in the shared dialog box, so the whole city is the honest environment, but I still need to check that the main city includes that setup.

There are a few edge cases. The tutorial customer must never time out while the player dawdles, so the test waits 20 seconds before serving. The dialog index has to advance from 0 to 1 when Bat's first dialog ends, and to 2 only after serving. Bat's marker must come back on even though the player is already inside his trigger. The test therefore exits and re-enters the trigger before pressing interact again.

The test should pin the whole sequence. Starting the shift shows Bat active and spawns no customers. The first dialog page reads "I'll show you the coffee shop." After two dialog taps there is exactly one customer, it has isForTutorial set, and the dialog number is 1. Holding interact on that customer moves the dialog number to 2, re-enables Bat's MarkerHandler and pays 10. Finishing the last dialog shows the result panel with "1" served, deactivates Bat and clears isFirstTime.